In the web interface (UseXamarinFormsInterface off, as shipped), a learning course's topics frame does not behave like a course. It does not list the course's modules and their links. Its locks are not enforced either: a Module 2 link opens even before Module 1 has been viewed. Nothing tells the main view which links have been viewed, so viewed marks and progress toward unlocking completion never update. I want the topics frame to list each module's links. Locked links should be refused with the course's "Navigation Blocked" message, and each link opened should report the viewed links back to the main view. The tests should cover this alongside the existing completion and certificate flow.

Today the shared web view's "link" case fetches the link and calls OnClick on the UI thread, with no other step. The sequential and timed lock checks exist only as private methods on the learning course web view, ValidateLinkForLegalViewedNavigation and ValidateLinkForLegalTimedNavigation, and they alert through lcWebView. Links tapped in the Razor-driven web interface therefore never reach them. The main category page, with no Model, falls back to an EmptyCategory, so a course's topics frame renders no links at all. That is why there is nothing to test beyond the emergency, info and completion pages.

I could copy the checks into the shared web view, but two copies of the lock rules would drift. Instead I'll move the validation into the shared web view as protected methods that alert through the InterfaceWebView, and call them from the "link" case. The call happens only when the link exists and ApplicationSettings.AppType is LearningCourse, so other app types are untouched. A missing link still goes to NotFound without any lock check. When validation fails, the handler returns true without opening anything. After a course link opens, the handler executes setViewedContent with every viewed link for Guid.Empty, each formatted as "#linkItem_<id>::". This probably relies on OnClick having already recorded the link just opened; I still need to confirm that.

On the Razor side, a null Model means the main category page. It should render every category with its root links and give tracked links a linkItem_ id and the trackedContent class. Links whose BlockViewedTracking is set skip the sequential check, so the emergency link stays untracked. The page also emits a contentTrail that maps each category id to its link ids in order, which is what the main view's Begin, Continue, Previous and Forward need. setViewedContent gets an extra step only on this page: at 100 percent, and if the course is not already complete, it asks the parent to unlock the completion frame. A related problem is that booting a TRB configuration presents a bare MainInterfacePage, so pages opened from its links probably have nowhere to push. Wrapping it in a WelrodexNavigationPage, as App.LoadPage does, should fix that.

Other parts still need a look. Every remaining caller of the learning course web view's private lock methods must switch to the shared ones. The combined ValidateLinkForLegalNavigation has to run both the viewed check and the timed check.

The existing web-interface test, renamed to say it keeps the locks, should pin the following:
- The topics frame contains the contentTrail entry for module 1's first link.
- Course basics and Course practice are tracked links.
- The Emergency line link is untracked.
- Tapping Course practice first raises "** Navigation Blocked", which is dismissed with Ok.
- Opening Course basics returns exactly "#linkItem_…b001::", shows its GenericInterfacePage, and Back returns to MainInterfacePage.
- Opening Course practice afterwards returns a list ending in "b002::".

After that, the existing completion and certificate steps run unchanged.